The repair test in RepairTests walks the smith's repair page and the shop, but never checks that either window can be closed. A player who opens the repair page or the shop must be able to leave it by its own close or return button, and the repair page must open again afterwards showing the same items. Today nothing covers this, so a broken close button would go unnoticed.

The test today opens the shop, presses fix/btn_wear to bring up the repair page, and checks the item names, the durability labels and the money. It then goes straight on to the refusal cases and the repair-all prompt. It never presses a close button, so it would not catch a window that cannot be dismissed or one that comes back empty. I want two checks. First, right after the first look at the repair page, I click Fix + "close" and wait with RunUntilClosed(Fix). Then I click btn_wear again and wait until item1's durability shows "20/80" again, which proves the page rebuilds from the same data. Second, after the "npc_shop_fix 3" prompt, I click Shop + "button_return" and wait with RunUntilClosed(Shop).

Adding these steps inside the existing flow is cheaper than writing new tests, because the city and the shop are already set up at that point. ShopTests and MallTests get the same return-button checks, so the three tests stay consistent. I still need to check that the button_return path matches the real hierarchy under Shop. The ShopTests version sits under Camera/Anchor, while the button here is addressed directly off Shop, so this prefix probably differs and needs confirming.